Ranged rule properties and ranged variable parameters read their Minimum and Maximum bounds from XML definitions, but the numbers are interpreted according to the machine's regional settings. On systems where the decimal separator is a comma, a value like "0.5" is misread or fails to parse, so the same definition file behaves differently depending on where it runs. The bounds should be read the same way on every machine, treating the XML values as culture-neutral numbers with a period as the decimal separator.

Two places in this file handle ranged values. One builds ranged rule properties from a property node's Minimum and Maximum attributes before calling AddRangedRuleProperty. The other builds ranged parameter values from a parameterNode in the VariableEditPlatforms.Ranged case before calling AddRangedParameterValue. Both call double.Parse with only the attribute text, so parsing follows the current thread culture, and the comment in the first place says as much. Under a culture such as German, "1.5" fails or is read wrongly, because the period is taken as a group separator rather than the decimal point. An XML definition is data that does not depend on locale, so this should not happen.

The fix is to pass CultureInfo.InvariantCulture to every one of the four double.Parse calls and add the System.Globalization using. I'm choosing the invariant culture over double.TryParse or a per-file culture setting because the XML values are probably written by developers in the period-decimal form, and the invariant format fits that exactly. The rule that a missing attribute means double.MinValue or double.MaxValue stays as it is. Malformed text still throws, as it does now. I'll also change the comment so it says the parse is culture-invariant rather than tied to the current culture. Other Parse calls in the project may need the same fix, and I should grep for them.

A test should set the thread culture to one that uses a comma decimal separator, such as de-DE, then load definitions with Minimum "0.5" and Maximum "1000.25". It should check that both ranged rule properties and ranged parameters get exactly those bounds. A second case should leave the attributes out and check that the defaults are still the extreme double values.